The headless game host always starts at the first level of the build. To test a later level, such as SORT, the script has to play through or navigate to it first. I want to pass a level name as a command-line argument and start directly in that level. This mirrors how Unity's editor plays whichever scene is open.

Right now Main fills Host.Levels in one of two ways. In editor mode it uses the three editor scenes, and otherwise it uses GameLevels(). It then calls Host.LoadLevelNow(Host.Levels[0]) unconditionally. The arguments are already scanned for "debug", so they are the natural place to name a starting level. I'll pick the first argument that exactly matches an entry in Host.Levels and fall back to Levels[0] when none matches. That way existing invocations behave the same as before. Arguments like "debug" are ignored because they aren't level names.

I'll match against Host.Levels instead of accepting any string. A typo then quietly falls back to the first level and doesn't try to load a missing scene. The catch is that the error is silent, so it may be worth a look later. Matching is exact and case-sensitive. In editor mode only the editor scenes can match. The header comment needs a sentence explaining this. A test should check three things: a named level loads first, an unknown name falls back to the first level, and "debug" combined with a level name still works.